The frozen-monster damage code is spread over more pieces than it needs. A one-line helper picks the damage factor and another sorts a hit into grenade, melee or gun, and each is used in only one place. Long doc comments repeat what the code already says. The rest of the mod is being tightened the same way. I want this part shorter and easier to read in one pass, with exactly the same behaviour. Ice Pistol and Cryo grenade freezes must still scale gun, melee and grenade damage as configured. Damage to unfrozen monsters must stay untouched.

Today the Harmony prefix on HurtCollider's Start calls a private Classify method. Classify returns Grenade when the collider has an ItemGrenade parent, Melee when it has an ItemMelee parent, and Gun otherwise. It stores the result in _source, and a finalizer resets _source to None. The EnemyHealth prefix then checks three things: the damage is positive, the source is set, and we are master client or singleplayer. It returns early if the monster is not frozen. Otherwise it multiplies the damage by FrozenFactor(_source), rounds it, and clamps it at zero. FrozenFactor maps Gun to IceGunDamagePercent/100, Melee to 1 plus IceMeleeBonusPercent/100, Grenade to FrozenGrenadeFactor, and anything else to 1. Nothing is broken. The indirection just makes you jump around a small file to follow one hit.

I plan to fold Classify into the Start prefix as a chained conditional, since that prefix is its only caller. I will fold FrozenFactor into the damage line the same way. The IsFrozen check joins the other guards in a single condition. Short-circuit order is kept, so IsFrozen still runs only after the cheaper checks pass. The long summaries become short line comments that keep the useful facts. Those facts are that a HurtCollider lands its hits when it appears, where grenade parts and swings sit in the hierarchy, and that the freeze adds no lifting on top of vanilla. I could keep FrozenFactor as a named helper for reuse. But FrozenFactor is internal, not private, so I need to search the project for other callers before I drop it. If anything else uses it, it has to stay.

One edge case needs care. The old FrozenFactor had a fallback of 1 for any other source. The inline version sends every source that is not Gun or Melee to FrozenGrenadeFactor. That only matches the old behaviour if _source can be nothing but None, Gun, Melee or Grenade by the time the multiplication runs. None is filtered out by the guard, and the Start prefix only ever assigns the three real kinds. So it holds, as long as HitSource has no other members. I should check the enum, and probably any other place that sets _source.

A test should pin the behaviour down against a frozen monster. A gun hit should be scaled by IceGunDamagePercent. A melee hit should be raised by IceMeleeBonusPercent. A grenade hit should be scaled by FrozenGrenadeFactor. The same hits on an unfrozen monster, or with no source set, should land unchanged. The test should also confirm that _source goes back to None after a HurtCollider's Start, so a later unrelated damage call is not scaled.